The restaurant list and map misbehave in several ways. If a "load more" request fails or returns nothing usable, the list skips that page for good, because the next tap asks for the page after it. Clearing the search leaves the old autocomplete place behind, so later searches can still centre on it. The periodic location update can touch the map off the main thread. On devices with a comma-decimal locale it sends coordinates in the wrong format. Pins of uncertified restaurants crash the icon swap. Leaving the page does not drop every favourites subscription. All of these should just work.

Both load-more paths in the list page model set `searchRestaurantModel.Page` or build a `restaurantListModel` from the `page` field. They probably advance `page` before they make the request. When the request fails, the catch block swallows the exception and `page` stays advanced. When the service returns null, the code skips the result and `page` also stays advanced. The next tap then requests the following page, and the missed page is never shown. I want a failed load to give the page back. So I decrement `page` whenever `restaurants` is null, and also in the catch. An empty but non-null list means the request worked and there is nothing more, so I leave that case alone. A test can point the endpoint at an unreachable address, tap load more, wait for `page` to return to 1, then restore the endpoint and check that the second page arrives.

The reset routine clears `searchRestaurantModel`, `NameSearchText` and `AddressSearchText` but not `autocompleteLatitude` and `autocompleteLongitude`. A search made after a reset can therefore still be anchored to the old picked place instead of the camera. I clear both fields there. The test for this geolocates, moves the map, loads nearby restaurants and then the next page, and checks that all 30 ids are distinct, so paging stays around the camera.

`Timer_Elapsed` is an async void handler on a timer that probably fires on a pool thread. `UpdateLocation` sets map properties. Rather than make every map setter inside it thread-aware, I marshal the whole call with `Device.InvokeOnMainThreadAsync`. The coordinates in `UpdateLocationModel` use plain `ToString()`, which follows the device culture. The nearby comment says the values are meant to be in dot-decimal form, so I pass `CultureInfo.InvariantCulture`.

`UpdatePinIcon` switches on `pin.Icon.Id`. A restaurant with no certification probably has a pin with no icon, and that throws a NullReferenceException. Switching on `pin.Icon?.Id` lets a null fall through to the default branch, just as unknown ids already do. I'll widen the summary comment to say so. To catch this in tests, the harness should also capture `Console.Error`. A test can then assert that the printed output never contains "NullReferenceException" after the replayed-place flow.

`ViewIsDisappearing` unsubscribes "MessFavourites" only for `RestaurantViewCell` senders. The page probably also subscribes with `RestaurantView` as the sender, which would leave a handler behind and stack duplicates each time the page appears again. I'll add the matching unsubscribe, and I still need to check where that subscription is made.